The game tests have several copies of the same helpers. The Floor1 tests have their own ways to start a new game on a view with saved states set beforehand, to read the current view, to read a game-data state, and to get or set a private field of a puzzle view. The Floor2 tests keep their own copies of some of these, and the two differ in small ways. Each test file ends up with a different way of doing the same thing. I want one shared set of these operations that every test uses. Two Floor1 tests that never check for a clean run should also do so.

Right now the Floor1 helper class carries Enter(d, area, view, states...), View(d), State(d, key), and untyped Get and Set that work through reflection on private fields. The Floor2 test file has its own EnterWith extension and its own generic Get<T> and Set. The Driver already offers Enter(area, view) and Current(), which the Floor2 and Room4 tests call. So the same idea reaches the game through three routes. The Floor1 puzzle tests, such as the lockpick plates, the volume pours and the lamp combination, mix Driver calls with Floor1 calls in the same method.

The cause is plain growth: each floor's tests picked up what they needed locally. The copies have already drifted. Floor1.Enter loops while i + 1 < states.Length, so it quietly drops a trailing key with no value. EnterWith loops while i < states.Length, so it would throw on an odd count. I plan to keep one version on Driver: Enter with an optional params list of key and value pairs, Current() for the current view, State(key) for game data, and static Driver.Get and Driver.Set for private fields. Which bound the shared Enter uses still needs a look. I lean toward the stricter one, because an odd-length list is a mistake in the test.

Why on Driver and not on Floor1? Everything these helpers touch hangs off the driver's game, and Floor2 and later tests need them as much as Floor1 does. Making Floor1 the shared home would leave a floor-named class holding general plumbing. Floor1 keeps only what really belongs to it, such as Arrive, Reach, Yes, Carries and Where, and its summary comment should say that. Get stays untyped here because these callers cast or call ToString themselves, for example (int) on m_current_plate and ToString on m_state. The Floor2 code that used Get<T> will need to adapt, and its Set calls on m_text_index and m_text_alpha move to Driver.Set.

In this file the work is mechanical but broad. The calls Floor1.View(d), Floor1.State(d, ...), Floor1.Get, Floor1.Set and Floor1.Enter all become d.Current(), d.State(...), Driver.Get, Driver.Set and d.Enter. That covers the lockpick helper PickEveryPlate, the Pour and Levels helpers, and the lamp test that enters with LeftLamp set to "1". The Room4 tests and Floor1.Arrive, which calls View(d) internally, need the same treatment. I must be careful that the lambdas passed to d.Until still capture the same puzzle view. In the lockpick retry test, I must also keep the captured puzzle reference across leaving and re-entering, since the test asserts that this same view resets to plate 0 and PICKING.

Two tests open a Floor1Run but never call run.AssertClean(). These are the lockpick test that backs out with B and comes back, and the lamp test that enters wrong and then right combinations. Every sibling test ends with that call, so these two should as well. Otherwise a stray error during those paths would go unnoticed.

No behaviour of the game changes, so the existing assertions are the test. Every state value, level string like "6 5 0 5" or "0 0 0 0", and trigger-enabled check should pass exactly as before through the new helpers. The new AssertClean calls should confirm that the lockpick retry and the lamp reset leave nothing behind. The entering-with-states path is pinned down by the lamp test, which depends on LeftLamp being "1" before Room3 loads.